In the document-change handler of SheetFullscreenLogic, the index of the matching change is held in a variable called `num`. The name says nothing about what it holds, which slows down anyone reading the handler. Give it a descriptive name and leave the behaviour exactly as it is.

The handler looks through `docChanges` with `FindIndex` for the entry whose `doc.UUID` matches `this.sheetDocument.UUID`. It returns early when the result is negative, and otherwise reads `docChanges[num]` into `documentChange`. After that it checks the `Body` field to decide whether to reload, and the comment suggests a name change only updates the title. The only problem is readability. `num` hides the fact that the value is an index into the change list, found by matching the sheet's document.

I'm renaming it to `changeIndex` and updating its three uses: the declaration, the `< 0` guard and the indexer. The comparison, the early return and the lambda stay as they are. I'm keeping the index plus indexer rather than switching to `Find`, because `DocumentChange` may be a struct, and then a null check would not work. Reworking that lookup is outside a rename. The variable is local, so nothing else has to change. No new test is needed; the existing handling of body and name changes should behave the same.